InterpolateSpline declares a result local up front, assigns the cubic formula to it, and returns it after stray blank lines. This adds clutter to an already dense method. The computation and behaviour should stay exactly as they are, written in a more direct style consistent with the library's other tidy-ups.

InterpolateSpline declares `double result` at the top, but only the branch where `arrayLength > 1` uses it. That branch assigns the cubic expression to it, built from `secondDerivatives`, `_range`, `uLeft`, `uRight` and `H[hi]`, and then returns it after two empty lines. The else branch returns 0 and never touches the variable. The local adds nothing, and declaring it far from its single use makes the method harder to read. I will return the expression directly and drop the declaration and the blank lines.

The arithmetic has to stay exactly the same: same operand order, same division by `H[hi]` at the end. Floating-point results then match bit for bit, and the explanatory comment above the expression still applies. I am not touching the interval search, the second-derivative setup or the `arrayLength > 1` guard. The same cleanup goes into other files in this pass, such as dropping redundant namespace qualifiers and inlining a temporary. Existing interpolation tests should keep passing unchanged, including a single-point domain returning 0 and values exactly at knots matching `_range`.